The check that stops a user from deleting a record when its material norm lies outside their material standard no longer matches class, family and subfamily. Deletion must again be blocked exactly when no entry in the user's list has all three codes.

Here, when a norm row has non-empty CodClasse, CodFamLia and CodSubFml, I look in UtilizadorNormaMateriais for an item with the same three codes. If none is found, PodeEliminar becomes False. The lambda reads i.CodFamLia and i.CodSubFml. But the list items, probably ObsaRen.Functions.MestreArtigos as the other callers declare, expose family and subfamily as CodFamilia and CodSubFamilia. The untyped lambda is wrapped in CBool, so this may be late-bound, and the mismatch may only show up as a failure at run time.

I am fixing the member names on the list item side only. The DataRow columns really are named CodFamLia and CodSubFml, so DRNorma("CodFamLia") and DRNorma("CodSubFml") stay as they are. I am not adding alias properties to the class. Two names for one field would only hide mismatches like this one. The null/empty guard, the CodClasse comparison and the Nothing→PodeEliminar logic stay unchanged. RegOT, RegArt, RegEncomenda, RegEncArt and RegFMP need the same rename. RegPlanManut needs to match on the three codes instead of CodArtigo.

A test should cover three cases. A norm whose three codes match a list entry leaves deletion allowed. A norm that differs only in family or only in subfamily sets PodeEliminar to False. A norm missing any one of the codes does not restrict deletion.